In PvP the AI's ball joins the court next to the player's. The ring's net cloth currently reacts only to the balls it was already set up with, so the AI's ball passes through the net without moving it. The net should also react to the AI's ball, so its shots look as physical as the player's.

RingboardView finds the net at "ring/UpperNet" under the ringboard for its scale tween, but nothing lets other code change which colliders the net's Cloth component responds to. Cloth keeps its sphere colliders in the sphereColliders array of ClothSphereColliderPair values. When PvP puts a second ball on the court, probably the AI's "ball_2DAI" prefab, that ball's collider is not in the array, so the cloth ignores it.

I'll add a method on the view that takes a SphereCollider, copies the net's current sphereColliders into a List, appends a pair with only `first` set, and writes the array back. Appending rather than replacing keeps the player ball's existing pairs intact. Whoever spawns the AI ball still has to call the method with that ball's SphereCollider, and that spawning code needs a look. Calling it twice adds a duplicate pair. A test should check that after PvP starts, the net's sphereColliders contain both the old entries and the AI ball's collider.